The freight-letter (CartaFrete) queries take their situation codes from CartaFreteStatus. Other data-access SQL across the project is moving to the shared Enumerador namespace, for example Enumerador.SituacaoCaixa for cash sessions. The letter queries should follow suit and take DocumentoRecebido and Faturado from the shared Enumerador.SituacaoCartaFrete. That leaves one place defining what each situation number means. Behaviour must not change: the billing-candidate query, the mark-as-billed update and the undo update must keep reading and writing the same situation values as today.

In CartaFreteDALSQL three SQL builders concatenate a situation value directly into the statement text. The query that lists letters for billing filters on DocumentoRecebido with no Cd_ContaAReceber. _alterarCartaFreteParaFaturadoSQL sets Faturado and links the receivable. The reversal sets DocumentoRecebido again and clears Cd_ContaAReceber. All three read those values from CartaFreteStatus, while related classes such as CaixaDALSQL now take theirs from Enumerador (Enumerador.SituacaoCaixa). I want the letter code to use Enumerador.SituacaoCartaFrete so the situation numbers live in one place.

Because the values are written into the SQL text rather than bound as parameters, the new enum members must carry exactly the same numbers as the old ones. Otherwise the filter and both updates silently shift to other situations. That includes the list query, which uses the update's output as its exclusion rule. I also need to check how the concatenation renders each member. CaixaDALSQL uses CInt in one place and Append of the bare member in others, and here the & operator does the conversion. I should confirm the result is the number, not the member name, the same way CartaFreteStatus produced it today. I'll keep the literal-in-text approach rather than switching to parameters, since the surrounding builders are string-concatenated too and this change is only about where the constants come from.

I still need to search for any remaining CartaFreteStatus users elsewhere and decide whether that type is retired. A test should pin down the generated SQL for all three builders: it should contain the same numeric situation codes as before, for both the filter and the SET clauses.